Several names in the report window's code are misleading or misspelled. keyBuffer actually holds the name of the hovered image, ThermalRangeChecHt is garbled, and there are others like lastRightPt, nLastSpotIndex and typos such as Ouput and Togglebuttion. They should read clearly so maintainers can follow the key and mouse handling without tracing every use.

In this key handler, the arrow, bracket (Oem6) and Return keys are swallowed and passed to ApplyImagePan only when keyBuffer is non-empty. Elsewhere, keyBuffer is set to the sender Image's Name on mouse enter, reset to null on leave, and compared against StringTable.GetString469() to pick the crosshair target. It was never a buffer of keystrokes, so the guard reads wrongly. I am renaming it to hoveredImageName, with its comment, wherever it appears: here, in the sync-mode branch of the other key handler, and in the mouse handlers. The thermal range call after setting UserthermalRange becomes ApplyThermalRange, because that describes what it does.

This is a rename only, so behaviour must stay the same. The declaration sites, the method definition, MakeOutputDirectory, and the XAML name for TReportDate_ToggleButton probably need updating together; otherwise the build breaks. A build and a quick hover-plus-arrow-key check should confirm that nothing shifted.